Pressing the tree's level-up button does not always open the level-up confirmation. When the tree is not ready, the player gets a "not ready" message with the remaining experience, and at max level a "level max" message. The chibi lord add button likewise stops with a "spirits full" message. Both buttons should always go straight into their normal flow: the confirmation for level-up, the unit selection for adding.

Right now the level-up button handler plays the button SE, reads `YorishiroTreeData.GetInstance()` and branches three ways. If `IsLevelupReady()` is true it opens `eDialog.LEVELUP_CONFIRM` with the yes/no dialog. If `GetNextLevelExp()` is 0 it opens a one-button `YT_DLG_LEVEL_MAX` message. Otherwise it formats `YT_DLG_LEVELUP_NOT_READY` with `GetNextLevelExp() - m_TreeExp` and shows that. The add handler returns early with `YT_DLG_SPIRITS_FULL` when `IsSpiritsAddable()` is false. I want the screen to stop deciding these cases on its own. So the level-up handler will unconditionally open the `LEVELUP_CONFIRM` dialog with the same text and buttons. The add handler will go directly to `SetUnitChoices(0)`, reset `m_PageTop` and `OpenChoice(eDialog.SELECT_ADD)`. The early guard that returns before `PlayButtonSE()` stays as it is in both handlers.

What needs a look is everything downstream. The handler that processes the "yes" answer for `LEVELUP_CONFIRM` has to cope with a tree that isn't ready or is already at max level. The `SELECT_ADD` selection path has to cope with no free spirit slot. If neither does, the player can now reach an invalid state, so I'll check both. The `YT_DLG_LEVEL_MAX`, `YT_DLG_LEVELUP_NOT_READY` and `YT_DLG_SPIRITS_FULL` keys may become unused here. Tests should pin that the level-up button opens the confirmation whether experience is short, exactly sufficient, or at max. They should also pin that the add button opens the selection at page 0 even when spirits are full.